In the WindowTest base class, the instance fields that tests use (the window under test, its loaded state, the recorded balloon texts, the watcher timer and the last balloon form) are declared partway down, between methods. Readers meet them late. Group them with the other declarations at the top so the class's state is easy to find. Behaviour must not change.

WindowTest declares its shared settings and the RunKey constant at the top, then the shared constructor, then a function that starts Watcher and returns Answer(AddressOf Window.Show). Only after that function come the instance fields Window, LoadedState, Balloons, Watcher and LastBalloon. So the method uses Watcher and Window before a reader has seen them declared. VB field order has no effect on compilation or initialisation semantics that matter here. Balloons is initialised with New List(Of String) at instance construction regardless of where it sits textually, and the shared constructor touches only shared state. So moving the block is purely organisational.

I put the fields straight after RunKey and before Shared Sub New, keeping their order, access modifiers and the XML doc comment on Balloons intact. I considered leaving them and adding a comment, but relocating them is clearer and costs nothing. Nothing else in the file needs editing, and derived test classes keep the same access to Window, LoadedState and Balloons. No new test is needed. The existing window tests passing unchanged is the check that behaviour stayed the same.